The Excel export of student marks fills the grade columns (first-term and second-term averages, the exams and the yearly average) with the wrong values or leaves them blank. The marks are looked up with the section number passed into the export, but they are stored against a different key. Each student's row should show the marks saved in the marks table for the current context, the same ones the marks-entry form writes. Teachers and administrators rely on these sheets as the class record. While touching the file, drop the `using` directives it no longer needs.

Right now the export walks `dtStudents`. For each row it writes the student name and reads the gender from `ADGEND`. It then calls `cls_Static.sGet_AGXXXX_FAV` once per mark column: `AGD1AV`, `AGD2AV`, `AGS1E1`, `AGS1AV`, `AGD3AV`, `AGD4AV`, `AGS2E2`, `AGS2AV` and `AGS12A`. Every call passes `oCommand`, `psABNUMB`, the student's `sADNUMB` and the column name. A returned value is written into the matching cell, with `AGD2AV` at column 4 and ending at column 11 for `AGS12A`, and the cell gets the "General" format so Excel reads numeric strings as numbers. An empty result leaves the cell blank. So the value that goes in as the second argument decides which stored record each mark comes from.

That second argument is the problem. The marks-entry form now writes `AGBANB` as the first column of every `CSAGPT` insert, bound to `@BANB`. A mark row is therefore keyed by that value plus the student and exam numbers. `sGet_AGXXXX_FAV` probably filters its second argument against `AGBANB`. Handing it `psABNUMB`, which by its name is the section/class number the export was called for, matches the wrong records or none at all. That explains the blank or mismatched cells. The same application-wide value the entry side uses is available as `cls_Static.sBANUMB`, so the lookup should use that.

I could add another parameter to the export method and have every caller thread the value through. But the value is already global state in `cls_Static`, and the entry form draws on the same context. Reading `cls_Static.sBANUMB` directly keeps the export and the entry path agreeing on one source. It also avoids touching every call site of the export. All nine calls change the same way. Leaving even one on `psABNUMB` would produce a sheet where a single column silently disagrees with the rest.

After the switch I still need to check whether `psABNUMB` is used anywhere else in the method, for example in the query that fills `dtStudents` or in a sheet title. It may rightly stay there, because picking the students of a section is a different job from picking their marks. I also need to confirm that `cls_Static.sBANUMB` is always set before the export can run. If it is empty, every lookup returns nothing and the sheet comes out with names but no marks. That failure looks the same as the current bug, so it deserves a deliberate check. It is also worth confirming that `sGet_AGXXXX_FAV` really takes the `AGBANB` value in its second position, not something else.

The header also carries `using` directives nothing in the file references: `System.Data`, `System.Resources`, `System.Reflection` and `System.Drawing`. The code uses `System.Windows.Forms`, the Excel interop namespace with its `Excel` alias, and `System.Data.SqlClient`, so those stay. I have to watch for a type such as `DataTable` or `Missing` that quietly depends on one of the removed namespaces, and let the build confirm it. Sibling forms get the same header cleanup.

A test should seed `CSAGPT` with a student's marks under one `AGBANB` value and decoy marks for the same student under another. With `cls_Static.sBANUMB` set to the first value, the export should fill columns 4 through 11 from the right record and ignore the decoy. A mark stored as an empty string should leave its cell empty rather than writing "". A numeric mark should land as a number, not text. Finally, running the export with a `psABNUMB` that differs from the stored `AGBANB` should still return the marks, which shows the lookup no longer depends on the section argument.